The chart's bar statistic renderer has no column settings for some volume-analysis rows: DeltaFinish, DeltaTrades, DeltaTradesPercent, MinDeltaPercent and MaxDeltaPercent. Each of these rows should get a settings entry that starts hidden, so users can switch them on and configure them like the other rows.

In this constructor the renderer fills ColumnsSettings and then changes specific entries. VolumeSec and BarDuration are set by hand as hidden, and Trades and Volume are then switched to visible. The five delta rows probably get no entry from whatever fills the rest. The core's volume-analysis fields give them different names (TradesDelta and similar) or have no field for them, so any lookup by BarStatisticField would miss them.

I add each of them with Visible = false, using TryAdd instead of the indexer. If another path already creates one of these entries, perhaps one restored with the user's visibility, TryAdd leaves it alone. The indexer would overwrite it. I still need to confirm that ColumnsSettings is a dictionary type that has TryAdd. I should also check whether other files need these rows, such as the settings UI or the value lookup. A test should confirm that a fresh renderer has all five keys hidden, and that an entry already present keeps its visibility.